Screens built on this view model base need to bind to a class-code max-length error message, a Yes/No lookup list for component warranty, and an invalid-state flag. The base does not expose them today, so those views cannot bind or display them.

The base class in EvraTo.Framework.Common.Module.ViewModelBase exposes many bindable properties. Those that belong to the view model itself, rather than to Entity, go through a private backing field and Set(() => Prop, ref field, value), so change notification works. It has nothing for a class-code length error message, a warranty Yes/No lookup, or an invalid flag. The sibling base classes also need additions such as ReasonsList and IsJobCompletedYes, so I am filling these gaps in step with them.

None of the three fields lives on Entity. So I use the field-plus-Set pattern, not the Entity passthrough with AddConditionalIsDirty, and setting them does not mark the record dirty. ComponentWarrantyYesNo is a plain List of Common.Lookup, matching ReasonsList elsewhere. It starts as null until a derived class fills it, and the views probably need a look for that. A test should check that each setter raises PropertyChanged once for a new value and not at all for an unchanged one.